Digit-count rules for plays are written as bare numbers in several places. These rules cover permutation input length, two-digit series input, triple length and terminal length, and the numbers are repeated across the sales code. They should be defined once as named values that the rest of the code shares, so the rules cannot drift apart.

In PlayGenerators, IsValidPermutationInput accepts 3 to 6 digits, IsValidSeriesInput requires exactly 2, and Permute stops a branch when current holds 3 characters. The same 2 and 3 come back elsewhere: the playable-number filter keeps 2- or 3-digit parts, and the replenish validation treats 2 digits as a terminal and 3 as a triple. Nothing connects these copies, so if one changes and the others do not, the rules quietly disagree.

I'll give the class public constants for the minimum and maximum permutation digits, the series length, the terminal length and the triple length. Then I'll point the filter and the replenish checks at PlayGenerators.TerminalLength and TripleLength rather than copying the values. Each constant keeps its current value, so behaviour stays the same. Tests should pin that 2- and 6-digit permutation inputs are rejected and accepted respectively, that 7 is rejected, that series requires exactly two digits, and that permutations come out three characters long.